In gWeather, the field that holds the skybox exposure value has an opaque name, `_tmp_c`, which hides what it stores. It should be renamed to say that it is the exposure sent to the skybox. This is part of a wider cleanup that gives unclear local and field names meaningful ones, so the scripts are easier to read. Behaviour must not change.

In the day cycle, the code takes `alfa`, subtracts 0.125f, multiplies the result by itself times 5, and passes it to `RenderSettings.skybox.SetFloat("_Exposure", ...)`. The private float `_tmp_c` holds that intermediate value. Its name says nothing about what it is. Since the value is only ever used as the skybox's `_Exposure`, I'm calling it `_exposure` to match the shader property it feeds. That is better than a generic name like `value`.

This is a pure rename of a private field, so nothing outside the class can reference it. The only uses are the declaration and the three lines in that update block. The arithmetic, the rotation and the ambient light code stay exactly as they are. The same cleanup renames other opaque identifiers, such as `ii` and `_bs`, in the character, tank and banner scripts. No dedicated test is needed beyond checking that the project still compiles and that the skybox exposure still changes the same way over the cycle.